Several of our play-mode test classes each carry their own copy of "find the Enemies container" and "instantiate an enemy prefab next to the player under Enemies and return its EnemyController". RunTests, WeaponTests and EndTests all do this slightly differently: some through a local property and helper, some inline with a long Instantiate call. The duplication makes the tests noisier and risks the copies drifting apart, for example one placing enemies relative to a different point or under a different parent. I want one shared way to get the enemy container and to place an enemy, used consistently by every test class.

Today RunTests declares a private static Enemies property that looks up the "Enemies" GameObject and returns its transform. It also has a private Spawn helper that instantiates a prefab at the player's position plus an offset, with identity rotation, parented under Enemies, and returns the EnemyController. QuietRun, the spawn and wave checks, the fade-in test and the skill test all go through these. WeaponTests keeps its own Enemies property and repeats the Instantiate call inside PlaceTargets and Target. EndTests writes the same Instantiate inline for a tank and looks up "Enemies" again in the ten-minute boss test. So the same two ideas exist in at least three places.

The cause is simply that the static Play class, which every test already uses for Player, Children, Do and NoExceptions, has no notion of enemies. Play is the natural home for this. It already exposes Player, and Spawn needs Player.transform.position anyway. I'm putting a public Enemies property and a public Spawn(prefab, offset) on Play that keep exactly the semantics of the RunTests helper: offset relative to the player, identity rotation, parented under Enemies, returning the EnemyController. Keeping the same signature means RunTests call sites only need the Play. prefix. Another option would be a shared base class for the test classes. That would add inheritance to classes that are otherwise independent, and it would be out of step with how Play already serves as the shared toolkit.

In RunTests I drop the local Enemies and Spawn and point every use at Play.Enemies and Play.Spawn. That covers QuietRun's cleanup loop, the Contains and DoesNotContain checks on enemy names, the childCount assertion and its message, the First lookup of the tank, and each Spawn call for the tank and turrets. In WeaponTests, PlaceTargets and Target collapse into Play.Spawn calls. The offsets they passed were already added to the player's position, so nothing moves. ClearEnemies can iterate Play.Children(Play.Enemies) instead of indexing by GetChild. EndTests gets the same treatment for its tank spawn and enemies lookup. While I'm in EndTests, the repeated "clear invincibility, set HP to zero" pair becomes a small local Die helper.

One edge case is that Enemies is a property re-evaluated on each access, not cached. That matters because tests call Play.ToRun more than once in a single test, as the spawn test does after the tutorial run. A cached transform could point at a destroyed object from the previous scene load, so it must stay a lookup. Another is Object.Destroy during iteration. Destroy is deferred to the end of the frame, and Play.Children presumably returns a snapshot array, since EndTests assigns it to Transform[]. Iterating that while destroying should be fine, but it is worth a glance. Inside Play I need to check that Object resolves to UnityEngine.Object and not System.Object, given the usings in that file.

I also need to confirm that no other test class still defines its own Enemies, which would either shadow Play.Enemies or silently diverge from it. Anything I miss would still compile, so a search for "Enemies" across the tests is the real check.

No new test is required, because this is a refactor of test helpers. The existing RunTests, WeaponTests and EndTests assertions are what should pin it down. They check spawned enemies' HP drops, collision damage, kill counts, drop items and auto-targeting direction, all of which depend on enemies landing at the right offset under the right parent. They should pass unchanged.